When a weights-and-measures header is inserted, the applicant registration number the caller sends is not kept. The stored record comes back with a number the system chose: a header sent with 0 reads back as 1. Applicants already have a registration number, and staff look records up by that number. The inserted header should keep exactly the registration number it was given, so that reading it back and searching by that known number both work. The tests should use a real number rather than relying on one the system assigns.

Today the test helper `Save` inserts a header with `ApplicantRegNo = 0`. The round-trip test then expects the read-back header to carry `ApplicantRegNo` 1, the same value it expects for `DocumentNo`. So the insert path treats the registration number like a document sequence and fills it in itself. The lookup test works around this. It reads the number off the saved result, casts it to `int` and passes it to `WMHeaderGetByApplicantRegNo`. That proves only that whatever the server generated can be found again. It does not show that a number the applicant really holds can be found.

The fix is to stop the insert from generating or overwriting `ApplicantRegNo` and to store the value it receives. `DocumentNo` stays generated, and the round-trip test still expects it to be 1. I considered leaving generation in place but skipping it when a non-zero value is supplied. That would keep two meanings for one field, and a lookup by a real registration number could still silently miss, so I won't do that. I still need to look at the server-side insert routine and at any stored procedure or sequence that sets the number, and change those as well. I also need to decide what a missing or zero registration number should do now. Probably the insert should reject it rather than invent one, but that needs a look at the callers.

In the tests, `Save` sends 77. The round-trip test asserts that 77 comes back, while `DocumentNo` is still 1, the status is still open and the addresses and the inspection amounts are unchanged. The lookup test calls `Save`, ignores the result and searches with the literal 77. It expects "Sita Stores" and two addresses, and the existing search for 4242 still has to come back empty. Searching by the constant, not by the returned value, is what pins down that the supplied number is the one that gets stored.